In the day/night controllers and replay scripts, several timer fields have misleading names such as curTime, girlChangeDuration, b, cnt and d. They actually hold the time of the last spawn or step, or a flicker count. They should be renamed to say what they hold, so the timing logic is easier to read and maintain.

In HLDayNightController_3 the night branch compares Time.time minus curTime against spawnEnemyInterval. It then stores Time.time back into curTime and calls SpawnEnemy on GameController1. The name suggests the current time, but the field actually holds the moment of the last spawn. That makes the strict greater-than check read wrongly. I'm renaming it lastSpawnTime. It is private, so nothing outside the class can reference it. The same pattern appears in HLDayNightController_2, so I'm renaming there too.

The replay classes keep their last rewind step in a public curTime compared against Time.realtimeSinceStartup. I'm renaming that to lastStepTime. Because it is public, other scripts or serialized scene data might refer to it, and that still needs a look. In the base day/night controller I'm giving the flicker variables descriptive names. Behaviour must stay identical, so a check should confirm spawns happen at most once per interval at night, and that it compiles.